Two boolean expressions in the level model code are written in a roundabout way: a comparison fed into a ternary that returns true/false, and in Probability an inverted comparison with swapped ternary branches. They should read as plain comparisons with identical behaviour, so future readers don't misjudge the probability bounds.

In ModelLevelSimpleMessage's constructor, isOpen is set from a ternary over NextChallengeLevel() >= id that simply yields true or false, so the comparison alone already is the value. ModelLevelUtil.Probability is worse: it returns false when i <= the random draw and true otherwise. That double negation hides what the method means, which is that it succeeds when i is greater than a value from Next(0, 100), that is, 0 through 99.

I'm replacing both with the bare comparison. For Probability that means i > draw, which is exactly the negation of i <= draw, so the edges stay the same: i of 0 or less never succeeds, i of 100 or more always does, and i between them succeeds with chance i out of 100. I'm deliberately not switching to >= or touching the Random use, since that would change behaviour. Callers need no changes. A test could seed outcomes or check the extremes 0 and 100, and check isOpen when id equals NextChallengeLevel().